The iOS Switch model, along with its iOS7 variant and sibling controls, still registers with an outdated data type kind. It also builds its default "on" background color from the project's own primitive Color type. The models should describe themselves consistently as composite types and use the standard WPF color type. Otherwise they drift from the rest of the model layer and from the property definitions that consume them.

Today Switch declares its DataTypeInstance with DataTypeKind.Referenced. GetDefaultOnBackground builds its value with Infragistics.Prototypes.Model.Views.Primitives.Color.FromArgb(255, 0, 127, 234), even though the method's return type is MVP.Color. The model layer is moving to DataTypeKind.CompositeType for view models like PasswordBox, BorderedContent, Slider and the iOS7 Switch. It is also replacing the custom primitive Color, Thickness and CornerRadius with System.Windows.Media.Color and System.Windows.Thickness. Switch should follow the same pattern so the base class and its IOS7 override agree.

I switch the kind to CompositeType and return System.Windows.Media.Color.FromArgb with the same ARGB bytes, so the default colour itself is unchanged. The signature keeps the MVP alias. I still need to confirm that MVP resolves to System.Windows.Media, because otherwise the return type will not match. ColorDataType.Instance stays as the property's data type, as in the other files. A test should check that the default on-background is still (255, 0, 127, 234) for Switch and (255, 76, 217, 100) for IOS7, and that the type registers as CompositeType.